The board view's helper methods are cluttered with temporary variables that are assigned once and returned on the next line. GetDesignSurface stores the DesignSurface type in a local before asking for the service, and the mouseEvent and mouseEventDouble overloads each build a drasalix.chess.mouse.MouseEvent into a local that is also named mouseEvent and then return it. I want these methods reduced to direct returns with no change in behaviour. This is part of a wider cleanup of redundant locals and casts, and it makes the code easier to read and review.

GetDesignSurface puts typeof(DesignSurface) into a local, passes it to GetService, and casts the result to DesignSurface. The five mouse-event helpers are the overloads of mouseEvent that take a Point, a Point with a click count, MouseEventArgs or EventArgs, plus mouseEventDouble. Each one creates a new drasalix.chess.mouse.MouseEvent from fixed zeros, coordinates taken from the argument (zeros in the EventArgs overload), a click count (0, the given count, e.Clicks or 2) and false. It stores that object in a local, then returns it. The locals add nothing. In the overloads the local also shares its name with the enclosing method, which is confusing even though it compiles.

I plan to return each expression directly. For GetDesignSurface I'll pass typeof(DesignSurface) inline and keep the same cast. For the mouse helpers I'll return the constructed object and keep every constructor argument exactly as it is, in the same order. I'm not merging the overloads or adding a shared helper, even though they differ only in their arguments. That would change the call surface for CBoardView_MouseClick and the other handlers and would go beyond a cleanup. The EventArgs overload still ignores its argument and builds an all-zero event. I'm leaving that behaviour alone because this pass is not meant to change semantics.

The same kind of tidy-up is happening in the neighbouring designer files, where unused locals and redundant casts are being removed. Nothing outside this file has to change, since no method signature changes. A test, if one is written, should check that each overload still gives the same X, Y and click count as before, and that mouseEventDouble still reports two clicks. Beyond that, a clean build is the main check.